The prepaid accounts screen in the POS app still uses the old names for account types and configuration flags: the Debit account type and the PrepaidPredefinedPrices parameter. The rest of the app now uses the current names, such as PrePay and PostPay, so this screen is out of step with the services and the other view models. It should load and react to prepaid accounts the way the post-paid screen does for its accounts. When the predefined prices change, it should still reload the prices and the deposit menu.

Right now LoadPrepaidAccounts asks AccountService.QueryAccounts for open accounts of type AccountType.Debit. The external-event handlers for account creation, update, state change and removal all filter on that same Debit type before touching the prepaid cache through OnPrepaidAccountCreation or GetPrepaidAccountFromCache. The configuration-changed handler reloads prices only when ChangedParameters has the PrepaidPredefinedPrices flag. The account and configuration enums have moved to a new naming. The mock account service now builds prepaid accounts as AccountType.PrePay with the 1000 code prefix, and the post-paid view model now switches on PostPay. This screen is the one still using the old names, so it has to move to the same vocabulary.

I'm replacing every Debit reference with PrePay, so the initial query and all four event paths keep one consistent notion of "prepaid". If one of them were missed, events for accounts the screen did show would be quietly ignored. I'm not mapping values numerically or adding compatibility aliases: the names should say what the account is, and the other files already use PrePay and PostPay directly. For configuration, the prices check becomes ConfigurationParameter.PredefinedPrices. I still need to confirm that this flag is the one raised when prepaid prices change. If it now covers other price changes too, the screen may reload the prices and deposit menu more often. That only costs a reload, since nothing else is reapplied there.

The rest of this file stays as it is, including the note that other configuration flags wait for the next full load. A test should check four things. A PrePay creation event adds to the prepaid cache. A PostPay event is ignored here. A state-change event filtered by CoreSerial and PrePay updates the cached account. A configuration change carrying PredefinedPrices calls LoadPredefinedPrices.